The optimize button is re-enabled the moment optimization is queued, not when it ends. A user can start the optimizer again while a run is still going. The button should stay disabled for the whole run and come back only once the optimizer has finished.

Right now the click handler disables rbBtnOpt, hands CurContent.vs.Optimizer to ThreadPool.QueueUserWorkItem, and re-enables the button on the next line. QueueUserWorkItem returns at once, so the disable does almost nothing and a second run can be started over the first. The fix is to re-enable from the work item itself, after Optimizer returns. I'll use try/finally so an exception inside the optimizer doesn't leave the button dead. The callback runs on a pool thread, so the UI change has to be marshalled with BeginInvoke. I'll check IsHandleCreated and !IsDisposed first, so closing the form mid-run doesn't throw. A small race still exists between that check and BeginInvoke, and I'm accepting it here.

I'll capture CurContent.vs in a local before queueing. That keeps the run tied to the document that was active at click time, even if the active content changes through dockPanel_ActiveContentChanged while the run is going. The state argument is still passed through as null, as before. A test should check two things: the button stays disabled while Optimizer is running, and it is enabled again afterwards, including when Optimizer throws.